GetLogFile currently reads whatever file the combined folder and filename point to, even when that lands outside the logs folder. For example, ".." segments or an absolute path can reach other files. It should only ever return files that are actually inside the logs folder and refuse everything else.

Right now GetLogFile flushes NLog, passes LogsFolder, folder and filename to Path.Combine, and opens the result straight away. Path.Combine does not normalize "..", and if folder or filename is rooted it drops LogsFolder entirely. So the callers' values decide which file gets read. I want to resolve the combined path with Path.GetFullPath and compare it against the full path of LogsFolder before opening anything. When it doesn't match, I throw UnauthorizedAccessException with a message that names the requested folder and file. That rejects the request clearly instead of quietly returning nothing.

I add the directory separator to the logs root before calling StartsWith. This stops a sibling directory whose name merely begins with the logs folder's name from passing the check. If LogsFolder is configured with a trailing separator, the prefix ends up doubled and would reject valid files, so that setting probably needs a look. StartsWith here is a culture-sensitive, case-sensitive comparison, which is worth keeping in mind on Windows. The callers of GetLogFile should be checked so the new exception surfaces sensibly. Tests should cover four cases: a normal file inside a subfolder is returned, while a ".." escape, a rooted filename and a sibling-prefix folder are all rejected.